Three bugs in the Dipendente App need fixing, and each needs a regression test.

First, after going back to the launcher and entering the Dipendente App again, one NFC tag read can be handled more than once. The user then sees the same alert repeated. Only the menu currently on screen should react to a tag.

Second, the TFR deadlines category should be titled with the localized TFR label and list only the TFR deadlines.

Third, if the app configuration has been lost, as happens after a 401, tapping a payslip must not open another download. The row should just be deselected.

The NFC problem starts in the home menu's constructor. On Android it takes the INfcForms device and subscribes HandleNewTag to NewTag right there, and nothing ever unsubscribes it. When the user goes back to the launcher and picks the Dipendente App again, a new HomePage is created. The old instance is still subscribed, so one tag runs the handler once per instance. With an unknown code like SRV999, the user gets "Codice servizio inesistente" several times.

I could keep a single static handler or guard against subscribing twice. It is simpler to tie the subscription to visibility: subscribe in OnAppearing and unsubscribe in a new OnDisappearing, both guarded on device being non-null. Then only the page in front listens. A side benefit is that a page covered by a pushed detail page no longer reacts to tags either. While in that handler I also want the text payload decoded with the encoding the record declares, UTF-8 or UTF-16, instead of always UTF-8.

The test for this goes at the end of the launcher flow, where the app already sits on the LauncherPage. EntraDalLauncher always calls a.Avvia(), which is wrong at that point. I'll give it an optional avvia flag that defaults to true, so existing callers don't change. Once the second HomePage is showing, I read a text record through Piattaforma.Nfc.ReadTag and wait for the alert. Then I let the environment settle with Ambiente.Assesta and assert that exactly one alert has that message. Checking only that the alert exists would pass even with the bug.

For TFR, the deadlines page currently sets TipoScadenza to the localized LblTfr and hardcodes the title "Tfr". The filter probably compares TipoScadenza with a server code, which I expect is "TFR", so the list comes out wrong or empty. That still needs a check against the model. The fix swaps the two: TipoScadenza becomes "TFR" and the title becomes LblTfr. The test pops the health-deadlines detail page, opens the TFR category, and checks the title. It then waits for lstScadenze to have exactly one row and asserts that row's Id is SC9. This assumes the fixture has exactly one TFR deadline, which I need to confirm.

For payslips, the test already checks that a download opens and the read date is recorded. After that I call UserPreferences.DeleteConfigurazioneApp to simulate a 401, tap the first row again, and wait for SelectedItem to become null. Then a.Indirizzi must still hold only the first address. I still need to look at the payslip tap handler to see how it behaves without configuration, and make it deselect and return without building a URL. Other fixes in the same batch, for the shift-change last step and absence-request paging errors, have their own tests elsewhere.